After the zapper is stopped, starting it again does nothing: the profile is not played a second time. A Stop that arrives before the worker has really begun can also be lost, and the cycle then runs on. Separately, a settings line with a single character (for example "-") breaks reading the settings. A sequence step of zero or negative seconds is accepted. With no profile on the SD card, the program fails on the worker thread instead of saying so. Stop and Start should work repeatedly, and these inputs should be handled cleanly.

Right now Start creates a worker only when m_Thread is null. Stop calls m_Thread.Suspend() and then sets the field to null. Suspend is probably not supported on the runtime we use, so it throws. The catch swallows the error and the field is never cleared. Every later Start then sees a thread object and does nothing. The running flag has its own problem. startThread sets _running to true as its first action, so a Stop that runs between m_Thread.Start() and that line gets overwritten, and the cycle keeps going.

I'll set _running to true in Start, before the thread starts, and take it out of startThread. Then a prompt Stop wins. Every loop already checks the flag, so in Stop I can Join the thread instead of suspending it. The worker ends by itself within about one second or one slow period, and after that clearing the field is sound. I don't want to abort the thread: joining lets the worker run its own cleanup.

Start itself has to handle a thread that is stopping or has finished. If a thread exists and _running is false, I join it first. Then I create a new thread whenever m_Thread is null or no longer alive. A thread that ended on its own is also replaced. A Start while a live cycle is running still only updates _currentProfile.

The comment check in the settings reader calls Substring(0, 2), which throws on a one-character line. Using IndexOf("//") != 0 gives the same answer for longer lines and cannot throw. In the sequence loader I'll also drop steps whose seconds field is not greater than zero, alongside forbidden frequencies. The startup code should check for a null first profile, print and show "No profile found", and start no cycle.

The tests should cover these cases:
- Stop during a step, then Start with the same profile, and check that a second step is played.
- A settings file with a lone "-" line still reads correctly.
- Running the program without a sequence file prints the "No profile found" message and exits with code 0.